A receipt item marked IsFakeItem should print only its text lines, once, and send no sale to the printer. Today that text can appear twice on a fiscal receipt. It should appear exactly once on every printer family, and totals and sale commands should stay the same.

In the fiscal-receipt loop of the base printer service, a fake item runs its own loop over the PrintableDetailText entries for its index marked PrintOrderEnum.PreFix. Each entry goes to WriteFiscalLine. The comment there already admits that both prefix loops can run for the same item. So the earlier prefix pass prints the text, and the fake-item pass prints it again. I still need to check that earlier loop's exact condition. Probably it covers items that are not IsCommentlessItem.

I could drop the fake-item loop or skip ahead for fake items. But then a commentless fake item would probably lose its text entirely. Instead I will gate the fake-item loop on items[i].IsCommentlessItem, so it only fills the gap the other pass leaves. I will also reword the comment to say "once".

For tests, each device family's fiscal-receipt test gets a fake "Gift wrap" item at 3 x 0.10 with the first item's VAT. The test asserts that exactly one recorded line contains "3.000 x 0.10". The existing SALE, SUBTOTAL, PAYMENT and 5.20 total assertions must still hold, which shows that no sale command went out for the fake item.